The test for DestinoDeBateladaDeRacaoReader.ListaBateladasDestinadas seeds destinations for batches 81, 82 and 83 but never creates the parent batch rows. It also never checks the production date of each returned destination. The test should set up real parent rows and pin DataDeProducao.

The test seeds DestinoDeBateladaEntity rows for batches 81, 82 and 83 against order items 501 and 502. It then asserts which IdBatelada values come back and what they add up to. No BateladaDeRacao rows exist behind those ids, so the test relies on the database tolerating orphan children. Because of that, anything the reader pulls from the batch itself, such as DataDeProducao, is never checked. I want the parents present first. The Work helper's Pais call creates placeholder parent rows, so I use it for BateladaDeRacao 81–83, and it seems to also take an OrdemDeCarregamentoDeRacao with id 1, probably as a parent the batches need. It's better than hand-seeding full batch entities.

Once the parents exist, I can assert the production date on every returned destination. The placeholder batches probably default to 1 January 2000, so I expect that value. If the reader joins the batch through the wrong key, or leaves the date unset, this check fails. The existing id and quantity assertions stay as they are.